The Navisworks plug-in's element-ID lookup no longer fits the shared ticket code. The shared element-ID type names have changed, and the plug-in's labels were wrong to begin with. An IfcGUID is tagged as a plain GUID, an AutoCAD entity handle as an IFC GUID, and a generic "Element ID" as a Navisworks path. Each ID should be tagged by the format it comes from (IFC, DWG, Revit, DGN), with an explicit unknown when none is found. That lets the shared ticket and rule code, such as the Revit element-ID rule, treat Navisworks items correctly.

Right now GetModelItemId checks four properties in a fixed order: Element/IfcGUID, Entity Handle/Value, Element/Id, then Element ID/Value. It pairs each hit with GUID, IFCGUID, RevitId and NavisworksPath. A null item or an item with none of them returns "N/A" with NavisworksInternal. The shared rule code now switches on CustomTickets.ElementIdType.Revit, so the plug-in's names need to line up with that enum. Several of the old pairings also describe the value wrongly: an entity handle is not an IFC GUID.

I'll keep the lookup order and the property names as they are. Only the tag on each result changes: IfcGUID becomes IFC, the entity handle becomes DWG, Element/Id becomes Revit, Element ID/Value becomes DGN, and the fallback becomes Unknown. I'll fix the doc comment to match. Keeping the order matters because an item can carry several of these properties, and callers get the first one found.

CustomTickets is used as a container of types rather than a namespace, so I'll bring it in with a static using. I'll also alias Units to repoInterface.Units. That alias is probably needed because Units would otherwise be ambiguous with the Navisworks API's own Units, and I still need to check that every Units reference in this file resolves to the right type. Other callers of ElementIdType across the plug-in still need a look. A test should build items carrying each property, and then pairs of them, to check the type returned and the precedence. It should also confirm that a null item gives "N/A" with Unknown.